The camera's frame handler in MilestoneLib has three faults. When the two chroma planes are swapped into the shared image buffer for BGR order, each copy uses the other plane's size. If the planes differ in size, the data lands at the wrong offset and a copy can run past a source plane. If anything throws during processing, the frame content is never disposed. The unmanaged image buffer is never released for the life of the camera. Frames must be laid out correctly and nothing may leak.

Today the handler copies plane 0 and then writes plane 2 followed by plane 1 into `_imageBuffer`. The existing comment already says each size is that plane's own stride times its rows. The code does not match it. The plane 2 copy passes `plane1Count`, and the plane 1 copy is placed at `plane0Count + plane1Count` with `plane2Count` bytes. That only works when the two counts are equal. I'll make each copy use its source plane's count, and base the second offset on `plane2Count`, because plane 2 comes first in the buffer. A test should use planes whose strides or row counts differ and check that plane 1 starts right after plane 2's bytes.

`content.Dispose()` sits at the end of the try block, and the catch swallows exceptions. Any failure, including one from a `MilestoneBitmapReceived` subscriber, skips the dispose. I'll move it into a finally block. It still runs after subscribers return, which matters because the plane pointers belong to the content. I'm keeping the swallowing catch, since changing how errors surface is out of scope here.

`_imageBuffer` comes from AllocHGlobal and is only freed when a larger frame replaces it, so the last buffer always leaks. The class doesn't implement IDisposable. A finalizer that calls FreeHGlobal is the smallest fix, and FreeHGlobal accepts IntPtr.Zero if no frame ever arrived. One risk still needs a look: a frame callback racing the finalizer. I'll update the field's doc comment to say the buffer is freed on finalization.